Snow weather does not work properly. The snow sound setup checks the rain object and the rain flag instead of the snow ones, so snow audio is skipped or ties itself to rain. Also, the configured weather types are never switched on during initialization. Snow should show and sound correctly from startup.

In the sound handler, the SNOW case is a copy of the RAIN case that was never adapted. It returns early when m_rain is missing and reads RainManage from m_rain. It also tests m_werthers against eWeatherType.RAIN. The result is that snow audio depends entirely on rain being present and enabled, and it can never play on its own. I'll point the SNOW branch at m_snow and at the SNOW bit. That branch still stores the clip in m_audioClipRain and m_audioSourceRain. I'm leaving that as is, because it looks like a shared slot, but it deserves a look later.

The second problem is in initialization. After the random bounds are read, nothing turns on the weather types that m_werthers describes. I'll call OpenOrCloseWeatherType(m_werthers, true) before GetWeatherSound(). That way the rain and snow objects are already open when the sound code checks their Open state. A test should configure snow only and check that the snow object opens and its sound plays. It should also configure rain only and check that snow stays silent.